When the setup wizard's request already places a 200 µl tip rack in socket A2, planning should put the run's tips into that rack, one per sample, with no refill warning. Today a planner that only fills empty sockets is suspected of ignoring such a rack. The service tests can't check this: their wizard request is private to one test class and fixed at two 50 µl samples.

WizardRequest builds a RunConfiguration with every socket set up, input plate C1 holding S1 and S2 at 50, output plate C2 holding E1 and E2 at 0, and a TR200 rack in A2. It is private to this test class and hard-wired to those values. I want a sibling test in the same "Engine" collection to plan a wizard request with three samples at 80. Planning should then put one tip per sample into the rack already sitting in A2, along with the run-planning fix that lets a socket holding a rack of the same TipRackId take the tips. So I make the helper internal and give it volume and samples parameters. The defaults of 50 and 2 keep the existing callers and their expectations unchanged.

The labels become "S"/"E" plus 1..samples via Enumerable.Range, so System.Linq must be imported here; that still needs a check. Plate seems to take a params string array, so passing ToArray fits. Zero samples would give empty plates, which no caller uses. The new test should check that TotalRequiredTipsQIAcubeHT and the A2 rack's RequiredTipCount both equal the sample count, and that ShowUserWarningMessageForTipRefill stays false.